The capture self-test's browser pre-route check no longer builds. It refers to the old name of the automatic browser text mode, which is now `Auto`. It also depends on a stub extension source that is not defined anywhere: the object that holds the canned region-text answer, counts how often the loop asks for it, and builds the capture-loop inputs.

I want the check compiling and running again, because it is what proves four things about pre-routing:

- Auto mode asks the extension.
- OcrOnly mode never asks it.
- A disconnected extension falls back to OCR.
- A connected extension that returns no blocks falls back to OCR.

The pre-route check creates a `source` and sets `source.answer` before each call. It passes `source.mfj(mode)` into `loop.BrowserPreRouteForTestAsync`, then reads `source.asked` to see whether the loop consulted the extension. The calls still use `BrowserTextMode.Automatic`, but that member is now `Auto`. Nothing in the partial class defines the type behind `source`. Related code is being moved to the renamed `TranslationMode` members such as `GeneralFree`, and this stub has to use the same names.

I'll add a small private nested class with a mutable `asked` counter, a nullable `BrowserRegionTextResult` answer, and `mfj(BrowserTextMode)`, which returns a `MacCaptureLoopInputs`. I prefer this over building the inputs inline at each call site. The check changes the answer between calls and compares the counter before and after the OcrOnly call, so one object that owns both pieces of state keeps the calls consistent.

The inputs give the loop what pre-routing needs:

- `CategoryProvider` returns `WindowCategory.Browser`, so the window qualifies for the extension path.
- `BrowserTextModeProvider` returns the mode that was passed in.
- `ModeProvider` returns `TranslationMode.GeneralFree`, matching the renamed members.
- `BrowserRegionTextProvider` increments `asked` and then returns the stored answer.

The remaining providers are simple fixed values: a fresh request, a null style, target "th", a 300 interval and no selected region. The increment sits inside the provider itself, so the OcrOnly assertion measures real calls into the extension, not what the loop decided to do.

A null answer stands for "no extension connected". Because of that I return `Task.FromResult(answer!)` and let the loop see null, instead of swapping in an empty result. The check depends on null and a connected-but-empty result being different cases, and both must produce a null pre-route result.

The test should pin down these points:

- The Auto call raises `asked`, and the OcrOnly call leaves it unchanged.
- The disconnected call and the empty-blocks call both return null.
- The single block at (210,310) comes back mapped relative to the (200,300) capture box at backing scale 2.

I still need to check that the rest of the partial class builds against the renamed enums.